Several test classes each keep their own copy of the reflection hack that simulates a user tapping a view. The copies have drifted apart, and some pick the first gesture recognizer blindly. Tapping should work the same way in every test, with one definition to maintain.

In ActivationTests, Tap uses reflection to call TapGestureRecognizer's non-public SendTapped on GestureRecognizers[0]. It wraps the call in Phone.Run and passes the view and a null argument. TransactionTests does the same but picks the single TapGestureRecognizer. ProfileTests does it without Phone.Run, and NotificationTests inlines it against index 0. Indexing [0] assumes the first recognizer is a tap recognizer and throws if that ever changes. I'll move one version onto the shared Device helper, next to the other user-action helpers there. That version runs on Phone.Run and uses OfType<TapGestureRecognizer>().Single(), so a view with zero or several tap recognizers fails loudly.

I'm keeping the local Tap in ActivationTests as a one-line forward so its call sites stay unchanged, and dropping its System.Reflection import. The other test classes switch to the same helper. The existing tap assertions should still pass. The main risk is a view which has no tap recognizer, or more than one, and that should now surface as an error.